When the test process exits, the TapiConnect and PbxTapier objects that the tests create still have their System.Timers.Timer instances running. A timer can fire while the process is shutting down and get cut off partway through its work. That makes teardown noisy and unpredictable. Every connector that a test creates, and the one that the ERP startup creates, should have its timers stopped cleanly before the process exits.

Right now these tests construct TapiConnect and PbxTapier directly and never stop them. Their timers keep running until the process dies. The Erp helper already deals with a similar shutdown problem for tray icons: it keeps a list of Startup instances and disposes their notify icons on the UI thread from a ProcessExit handler. The connectors need the same treatment for timers, so one shared mechanism in Harness makes more sense than a second ad hoc list.

My plan is a generic Track method on Harness. It records the object and returns it unchanged, so each `new TapiConnect()` or `new PbxTapier()` in the tests can be wrapped inline without restructuring anything. On ProcessExit, I walk each tracked object's non-public instance fields and stop any that hold a System.Timers.Timer. That avoids adding a stop method to each connector type, though it only reaches timers held directly in a field of the tracked object. The Startup tray-icon disposal moves into the same handler and picks out Startup instances with OfType, so Erp drops its own list and handler. It tracks Startup.s1 and S1Init.tapiConnect instead. Fields that aren't timers yield null through the `as` cast and are skipped. A test should confirm the process exits without a timer callback running into shutdown, but that is hard to pin down, so at minimum the existing tests must still pass with the wrapping in place.